Escape-all must still return when a menu or window on the manager's stacks has been destroyed without being popped. Today no test covers this, so a regression that makes it loop forever, freezing the UI and the test suite, would go unnoticed.

I need a case in this UI test class where WindowManager.PopAllWindows meets dead entries. I set up window A with escapePopsThis off, so escape should leave it open, then window B above it on WindowManager.stack and a ChatMessageSelectionHelper pushed with PushWindowMenu. Then I destroy B and the menu with Object.DestroyImmediate, leaving stale entries on both stacks. I still need to check exactly how PopAllWindows handles a null or destroyed top entry. The risk is a loop that keeps seeing a non-empty stack and never makes progress, and the test has to catch that.

Calling PopAllWindows directly would hang the whole run on a regression, so I call it through Task.Run and assert that Wait(2000) returns true, which turns a hang into a failure. After it returns, nonWindowStack should be empty and A should still be open. That checks that the dead entries are popped and that A's opt-out of escape is still honoured.